In the class properties palette, every property leaf created for a class envoy gets the same unique id. Leaves for different properties therefore cannot be told apart by id. Each property leaf should carry its own distinct, stable id so palette handling can identify the correct property.

For each member property that has a property node, the loop builds a PaletteElementLeaf. It passes GTypeDefinitionPaletteElementKind.PropertyLeaf.GetUniqueId(_envoy) as the id. That value depends only on the envoy and not on the property, so all leaves under one class share one id. The existing comment even says so. Anything keyed on the leaf id, such as lookup, selection or dedup, probably collapses these leaves or picks the wrong one.

The smallest fix is to append the property name, MemberPropertyName, to the envoy-based id with an underscore separator. I am keeping the kind/envoy prefix so the id stays scoped to this envoy. The property name should be unique within one class, which makes the combined id unique per leaf and stable across rebuilds. I also need to update the comment. A test should check that two properties on one class produce leaves with different ids, and that each id begins with the PropertyLeaf id for that envoy.